BulletControl still holds bare numeric literals where named values exist. One is the left-side horizontal offset for multi-effect placement, the other is the scene-type check that gates message sending. The code should read through names, so a reader can tell what each number means. A retuned range or a renumbered scene enum must not silently leave these checks stale. Behaviour should stay the same.

Right now the left branch of the multi-hit effect placement adds Random.Range(-60, -18) to vPos.x, while the y offset right below it already uses MULT_EFFECT_STEP_RANGE_Y. I'll reference the X counterpart, MULT_EFFECT_STEP_RANGE_X, for the lower bound. I still need to confirm that this constant exists and equals 60, or the spread changes. The -18 upper bound has no named counterpart that I know of, so I'm leaving it literal. The other spot compares SceneControl.mSelf.SceneType to 2 and 1 through a global:: prefix. I'll compare against (int)SceneModelType.t_FightMaster and t_FightSlave and drop the prefix.

This depends on t_FightMaster being 2 and t_FightSlave being 1. I have to check that mapping in the enum before relying on it, and also that dropping global:: doesn't make SceneControl resolve to some other type. BufferControl gets the same kind of cleanup, with the status 8 checks becoming ActionType.Die. A test should pin down that the x offset stays within [-60, -18) and that the message-send branch fires for exactly the same scene types as before.